The typed lookup helpers on PDF COS dictionaries have names that say nothing about what they do. TestProcess reads a string or name, EditBookmark reads a number and SaveDevice reads an integer. Sound annotation properties, font metric readers and PCL font code all call them, so a reader has to open the helper to see what a call does. Each helper should be callable under a name that says what kind of value it reads, with no change in behaviour.

In the sound annotation class, the icon name getter calls TestProcess("/Name", "/") and strips the leading slash. The /R property reads through EditBookmark with a default of 0. /C and /B read through SaveDevice with a default of 0, and /E reads through TestProcess with an empty default. The same three helpers appear across the font descriptor readers. These include /FirstChar and /LastChar, the /Ascent and /CapHeight fallbacks that default to -1, and the CID font /DW, which defaults to 1000. The names suggest side effects, such as saving or editing, that these calls probably do not have. Judging by the assignments, each one is a getter that takes a key and a default.

I am renaming them to GetStringValue, GetNumberValue and GetIntValue, and keeping the same arguments and defaults at every call site. The helpers themselves are probably renamed on PdfCosDictionary, and every caller in the project needs the same update, or the build will break. Odd names elsewhere, such as SplitPciture, are not part of this change. A test should check the observable results stay the same. A missing /Name should still give an empty icon name, a missing /E should give Raw, and the -1 fallback for a missing /CapHeight should still lead on to /Ascent.